Several entries in the Revit unit-conversion tables for the older Revit API give wrong results or are never matched. Pressure in kg/(m·s²) lands as kg/m². 1 N/mm² does not come out as 1,000,000 Pa. mW/m K values are a million times too large. Viscosities are stored against the wrong unit, and m²/s is scaled backwards. "N/mm^2" and "U/min" are not recognised at all, and horsepower (PS) is typed as energy instead of power. Imported product data therefore carries wrong values or falls back to text. These units should convert to the correct internal values and parameter types, matching the newer-API tables.

The `converters` table maps a unit string to a `RevitUnitConversion` made of a `DisplayUnitType`, a multiplier and an offset. The comment on `mbar` sets the convention: the incoming value is multiplied by the factor and then read in the target display unit, so 250 mbar becomes 0.25 bar. Most entries follow that rule. A handful do not, and a separate `parameterTypes` table decides which Revit parameter type a unit creates.

The errors have different causes. `kg/(m*s^2)` is dimensionally a pascal but points at `DUT_KILOGRAMS_PER_SQUARE_METER`, which is a different quantity. `N/mm^2` has its factor inverted: 1 N/mm² is 1e6 Pa, so the factor must be 1e6, not 0.000001. The four milliwatt conductivity rows have the same inversion, with 1000 where 0.001 belongs. Viscosity is the most interesting case. Every row targets `DUT_PASCAL_SECONDS`, but the factors only make sense in centipoise: `cp` at 1, `kg/m s` at 1000, and `cst` treated 1:1 with cP. So I retarget the rows to `DUT_CENTIPOISES`, which makes the existing factors correct without touching each one. The newer-API table already uses `UnitTypeId.Centipoises` with the same numbers. `m2/s` is still wrong after that. 1 m²/s is 1e6 cSt, and cSt maps 1:1 here, so the factor must be 1e6.

The keys `"N/mm^2"` and `"U/min"` are the only mixed-case ones in a table that is otherwise all lower case. The lookup probably lowercases its input, which means these two entries can never be hit, and I still need to confirm that. I lowercase the keys in both `converters` and `parameterTypes` so the two tables stay in step. I considered making the lookup case-insensitive, but that widens the change for two keys and risks hiding collisions between keys like `mw` and `MW`.

For `ps`, metric horsepower is power, so `parameterTypes["ps"]` should be `HVACPower`, not `HVACEnergy`. I am not changing the `ps` converter here. It still needs a look to make sure its display unit is a power unit that matches the new type, or Revit may reject the value when it is set.

The same mistakes exist in the newer-API table. That table already uses Centipoises, but it has the same `kg/(m*s^2)` target, an `m2/s` factor of 0.000001, and `ps` typed as "Energy", so I fix it alongside. The `n/mm^2` and conductivity entries there also need checking. This file's keys and factors should stay consistent with it, so a unit behaves the same on every Revit version.

The round-trip test already feeds "N/mm^2", "mw/m k" and "U/min" in mixed case, which will exercise both the lowercasing and the corrected factors. I add two cases. `m2/s` at 1 should come back as 1e6 centipoise, and `kg/(m*s^2)` at 1 should be 1 Pa. The `SiOf` helper needs matching branches, Centipoises for `m2/s` and Pascals for `kg/(m*s^2)`, and its summary should list cP among the expected units. The parameter-type test should assert that "PS", upper case on purpose, maps to `SpecTypeId.HvacPower`. These tests run against the `UnitTypeId` API, so this file's entries are covered only as far as the shared lookup is. I check them by reading the factors against the same expectations.